The Sample type uses generic field names: Value, Amplitude, HasPulse, Scale, Offset, Command, Output, Channel and Weight. The code is really a plant-disease infection model. These names hide what each field holds: temperature, humidity, leaf wetness, additional temperature, dew point, event code, infection percent, device stage and precipitation. Readers of the chart, the analysis and the tests have to guess. The fields should carry domain names so the code reads as what it is. Behaviour must not change at all, and the existing tests must keep passing.

Sample names its fields after signal-processing ideas, not weather data. The chart code draws Value as temperature, Amplitude as humidity, Offset as dew point and Output as infection percent. The doc comment on Sample already calls Command an event code. I am renaming the Sample fields to match what they mean. Along the way, the detector's valueSum becomes temperatureSum, its amplitudeThreshold constructor parameter becomes humidityThreshold, and the Process parameter becomes sample. The alternative is to leave the names and add doc comments. That would still make every use site such as sample.Amplitude misleading, so a rename is worth the churn.

This is a pure rename. Every reference has to move with it: the chart drawing, RunAnalysis clearing each code before PeakDetector.ProcessAll, the event listing that indexes eventTexts by code, the comments that mention Command, and these tests. In the tests, the AddSeries helper builds samples with temperature 15, leaf wetness true for 'W', and humidity 95 when wet and 50 otherwise. FirstIndexOf and the string-building helper read the event code. The date-range test plants codes 4, 5 and 7. The step-back test checks the infection percent at index 299 against 255. Probably other files, such as import or device readers, also assign these fields and need the same rename. I have to search the whole project for the old names, because C# public fields give no compatibility shim. If anything serializes Sample by member name, that also needs a look.

For tests, no new assertions are needed. The point is that the existing ones compile against the new names and produce identical results: the same event indices, the same event strings and the same 255 infection percent. That shows no behaviour shifted during the rename.